On Linux under Mono, opening help does nothing even though apiinfo.chm ships next to the program, so Unix users have no way to reach the documentation. Opening help there should pass the help file to the desktop's default opener, the same way it already opens on Windows.

Right now the help handler builds the path from clsXml.GetPath() plus apiinfo.chm. If FileInfo says the file exists, it calls Process.Start with the bare document path. On Windows the shell resolves the .chm association. Under Mono on Unix, starting a document this way never reaches xdg-open, which is the Unix desktop's part of that lookup, so nothing opens. I'll check Environment.OSVersion.Platform for PlatformID.Unix and, on Unix, start xdg-open explicitly with the path as its argument. Windows keeps the existing call unchanged. The path can contain spaces, so I wrap it in double quotes. The missing-file case still does nothing, and I'll extend the comment to explain the Unix branch.

The test should put a fake xdg-open first on PATH that records each argument it gets. It should trigger help through both F1 and the Help menu item, then expect exactly two recorded lines, each equal to the full apiinfo.chm path. That confirms the file is passed whole and unsplit from both entry points.